The alarm service registration wraps the options it registers in a redundant cast to IOptions<AlarmManagerOptions>, even though the generic registration already names that type. The cast clutters the setup code and hides intent. It should read cleanly with the registered behavior unchanged.

In the service collection extension, the options are registered by calling RegisterEntityStoreService<IOptions<AlarmManagerOptions>> and passing DelegateConfigurableOptions.From<AlarmManagerOptions>(options), which is explicitly cast to IOptions<AlarmManagerOptions> first. The generic argument already fixes the parameter type, so the cast only adds noise, provided the value From returns converts implicitly to that interface. I still need to check From's return type. If it returns something that already implements IOptions<AlarmManagerOptions>, dropping the cast compiles the same and registers the same instance. If it does not, the compiler will flag it, so a wrong assumption cannot slip through silently.

I'm not changing the other registrations or the returned AlarmConfigurationServiceBuilder. The same style cleanup elsewhere, such as simplifying a ternary that returns true or false into a plain negation, fits the same tidy-up. A test only needs to confirm that resolving IOptions<AlarmManagerOptions> after registration still yields options reflecting the configured delegate.